The dash's raycasts use a hard-coded mask of 9, which selects layers 0 and 3 rather than the mask the Dash component exposes. So the dashLayerMask setting is ignored. The dash should hit exactly the configured layers, and the example scene should configure them.

In Dash, every Physics.Raycast passes the literal 9 as its layer mask. That covers the forward wall ray and each downward ground ray that drops the dash point onto the floor within 100 units. The literal is read as bits, so it means layers 0 and 3, not layer 9 and not the dashLayerMask field. The field therefore has no effect, and anything on layer 3 can catch a dash ray. I'll replace the literal with dashLayerMask in all four calls so one setting drives both the wall ray and the ground rays.

That means every place that builds a Dash now has to set the mask. An unset mask probably hits nothing, and then there is no ground below and no dash. In the example scene's Player setup I pass dashLayerMask as (LayerMask)1, the Default layer, where the walls and floor sit. Other scenes or prefabs still need a check. A test should confirm that a dash lands on Default-layer ground and ignores colliders on layer 3.